Units' skills don't end cleanly. When the 15000-attack skill expires, the unit keeps a huge attack value instead of getting its own back; Sibira's final form shows this. Units without a dedicated skill branch triple their attack on every use and never revert. Fort HP can also drop below zero from defence damage. Skills should end with the unit's original attack, and HP should stop at zero, which counts as dead.

In the skill toggle that sets `attack = 15000` and triples `attackDistance` and `searchEnemyDistance`, the end branch divides attack by 1.3. That was probably meant for a multiplier-style skill, but here attack was replaced outright, so dividing leaves about 11.5k. Reversing the arithmetic can't work, because the original value is gone once it is overwritten. So I'll store the attack in a new field just before it is replaced and restore it when the skill ends. The distances are still multiplied and divided by 3, which is exact, so they can stay. The fallback `else` branch only multiplies attack by 3 and has no off state. I'll make it toggle on `skillOn`: on the first use it sets the flag, triples attack and sets `skillTime`; on the next it clears the flag, divides by 3 and sets `currentSp`. Multiplying and then dividing by 3 returns the original value here. The 30f I use for `skillTime` and `currentSp` should still be checked against how the update loop counts those.

`DamegeHp` just subtracts, so HP can go negative. Clamping it with `Mathf.Max` at 0 keeps the HP value sensible. Tests should check three things: Sibira's final form is back to 30 attack, `DamegeHp` on the fort with more damage than it has left makes `IsDead` true, and two `SkillUse` calls on the soldier return its attack to 13.